The phantom-adjustment routines in QualaLor read their form parameters through static calls on CConverte, such as CConverte.ToInt(fclf, 0) and CConverte.ToArray1DByte(fclf, 1, CString.cVirgula). These routines include the label mirroring, the voxel-count adjusters for an id, an organ or a contour, and the symmetric adjustment. Elsewhere the form-reading code is moving to calls made on the form itself, and CConverte is being kept only as a layer for older callers. These routines should read the count, the id and the comma-separated id list from the form object directly, so all form-parameter reading looks the same. Behaviour must not change.

Each of these routines starts by pulling a few typed values out of a FormaCLF. An int at field 0 is the voxel count. A byte, or a comma-separated byte list, comes from field 0, 1 or 2. Today every read goes through a static helper on CConverte that takes the form and a field index. The values then drive a paralelepipedo over the id and the voxel exchange loops. Only the parameter intake is in scope here. The mirroring and adjustment logic stays untouched.

CConverte has been reduced to a layer for older callers that forwards to the split classes. Other form code already reads parameters directly from the form. The phantom converters call fclf.ToPoint3D() and fclf.ToDouble(). The connection routine in the SGI phantom calls fclf.ToByte(0) and fclf.ToArray1DByte_TextBox(1, …). Keeping these routines on CConverte leaves them tied to a layer meant to shrink, and it mixes two styles for the same job. I could repoint each call at CConverteWF with the same static shape. But the neighbouring code has settled on the member-call form, so I match that instead of adding a third pattern.

The mapping is mechanical. CConverte.ToInt(fclf, n) becomes fclf.ToInt(n). ToByte becomes fclf.ToByte(n). The array read becomes fclf.ToArray1DByte_TextBox(n, CString.cVirgula). I keep CString.cVirgula as the separator in this file, although the SGI code passes CStringMistas.cVirgula. I still need to confirm both constants hold the same comma. The field indices stay as they are: 0 and 1 for the mirror, 0, 1 and 2 for the id adjuster, and 0 and 1 for the others. The code that takes the first element as the organ, contour or new id is unchanged.

The main risk is a change in parsing. The form's ToInt may truncate a value like "12.7" the way CConverteWF.ToInt(TextBox) does, or it may reject it. It may also read decimals differently from the old path. I need to check that the form's ToInt and ToArray1DByte_TextBox go through the same number reading as before. That covers '.' and ',' decimals, spaces around list entries, and an empty list field. Index 0 of the list is read without a length check, so an empty list must fail the same way as it does now. I also need to confirm these members exist on FormaCLF, whether as instance methods or extension methods, with the namespace in scope here.

A test should fill a FormaCLF with a count, an id and a list such as "3, 5,7". It should assert that the routines receive the same int, byte and byte[] values the old static helpers produced. One case should use a comma decimal in the count field, and one should use a single-id list. Running one adjuster end to end on a small phantom, with the output compared before and after, would confirm nothing else moved.